On Android, a glucose meter peripheral that has been hard-disconnected should connect again. Today, disconnecting an already-disconnected peripheral, or reconnecting after a hard disconnect, can hang or fail. That leaves users unable to resume syncing without restarting the app.

Today Disconnect builds an AlreadyInRequestedState event when there is nothing to disconnect. It then still awaits _disConnectTaskCompletionSource, which only a Disconnected callback completes, so that call can hang. Connect waits on a source that only OnConnected completes, or that faults on status 133 while disconnected. An unhandled GATT error in OnConnectionError is logged but never completes it. After a hard disconnect, the Droid peripheral appears to be left in a disposed state. Connect then reuses a dead GATT. My fix is to complete the disconnect source right away in the already-disconnected branch. OnConnectionError should set a result on the connect source, with the status taken from GetBleStatusFromGattStatus. Connect should reinitialise GATT when _disposed is set. I could have made Disconnect skip the await, but completing the source keeps one exit path. I also stop DiscoverServices from replacing a pending caller's source when a discovery is busy, and just return Busy.

I want a device test against the meter. It wraps DroidBluetoothPeripheral in DroidQueueingPeripheral and BLEPeripheral. A first hard Disconnect must return AlreadyInRequestedState without hanging. Then it runs connect, hard disconnect and connect again, each within the wait bound. It asserts the status ends as PeripheralStatus.Connected, and disconnects at the end to clean up.